The quick-save pickup routine marks unused trailing slots with -100, but it always runs to index 4999 no matter how large the pickups array really is. If the array is any other size, saving either overruns it or leaves stale data behind. The padding should always reach exactly the end of the array.

After writing each pickup's record into myPickups, the save code pads the remainder with -100 so leftovers from an earlier, longer save don't get read back as pickups. The loop bound is the literal 5000. That only works if myPickups has exactly 5000 entries. If the array is smaller, the loop throws an index-out-of-range partway through saving. If it is larger, everything past 4999 keeps stale values. The comment repeats the same hard-coded 4999.

I'll bound the loop by myPickups.Length instead. I considered pulling 5000 into a shared constant, but that still depends on the allocation and the constant agreeing. Reading the array's own length can't drift. If listPosition already equals the length, the loop simply doesn't run.

I'll update the comment to say "up to the end of the array". The array's allocation site still needs a look. A test should check that, for a few pickups, every index from listPosition to Length−1 ends up -100 and no exception is thrown.